Tidy the code that loads the message list and settings into the form. A temporary variable exists only to hold the column header height before it is used once to compute the row margin. The computed margin must not change. This is part of a wider cleanup of redundant casts and temporaries across the project.

After filling dgvMsg with the message rows, the load code copies dgvMsg.ColumnHeadersHeight into a local named rowHeight. Three lines later, after the comment, it subtracts dgvMsg.Font.Height to get _rowMargins. The local is read nowhere else in the lines I can see. Its name also misleads, because it holds the header height, not a row height. I can read the property directly in the subtraction instead. The comment above already says the margin is the header height minus the font height, taken after the header has auto-sized.

The read still happens at the same point, after the rows are added and before the password and account fields are set. So the timing the comment depends on does not change, and neither does the value. I should still check that nothing further down the method uses rowHeight. A test only needs to confirm that _rowMargins still equals the header height minus the font height once the data is loaded.